The `getProductTitle` method in the RichWebUI namespace has a misspelled parameter, `strCategoly`, where "Category" is meant. The typo makes the code harder to read and search. Rename the parameter to the correct spelling so the method reads naturally, and keep its behavior unchanged.

Right now `getProductTitle` takes `strCategoly`. It uses it in two places. First it compares it to the empty string to choose between the hard-coded 'business' query and the parameterized `@type` query. Then it passes it through `?? ""` into `AddWithValue` for `@type`. The name is just a misspelling of "category". Renaming it to `strCategory` in the signature and in both uses is enough. I will leave the query text and the branch logic alone.

C# callers can pass arguments by name. Any caller that writes `strCategoly:` would stop compiling, so I still need to search the project for that. Positional callers are not affected. A test only needs to confirm that the behavior has not changed. An empty string should still return the 'business' titles. A non-empty value should still filter by that type.